The main screen's task button does nothing in our test player. It shows no list of epic tasks and gives no route to the group's claim box. Tests only get around this by building the button by hand and hooking the claim button themselves. The main screen should hold a task button that opens a list of the epic tasks with their names and progress. The list's reward button should open the claim box, and claiming from that box should reach the server, so the flow can be tested the way a player uses it.

At the moment RoleTests builds its own TaskBtn under WorldUIMain with NGUITools.AddChild from GameAssetCache.TaskBtnPath. It also wires reward.GetBtn to GetReward by hand before clicking. Both are workarounds because the player's scene and prefab setup don't provide them. I'd rather fix that in the setup. The main-screen placeholder gets the task button as a child, and PrefabSetups for the task button, the task list and ActiveDailyReward supply the list under the button, the list's reward button wiring and the claim button's wiring. Once that exists, the test uses TaskBtn.Instance and drops its manual onClick hookup. Leaving the hookup in would probably add the delegate twice and claim twice.

The list itself needs a component that redraws its rows from TaskMgr on AllTaskEvt and UpdateOneTaskEvt, and a row that shows the EpicQuest Name, which means a new Name field. Opening the reward box with an empty list must do nothing, because the box reads the group from the first task. I'm making Mission internal so that a new test can share it. That test should pin the row order by Sort, a progress update redrawing the row, the claim button being enabled once all tasks are done, the reward request being sent, and no exceptions.